Exporting the view to an XPS file can leave the file open and locked if writing fails partway. Later exports to that path, or other programs opening the file, then fail until the application exits. Every export should release the file, whether it succeeds or fails.

Right now the export opens a Package on the chosen path with FileMode.Create, wraps it in an XpsDocument, writes exportArea through an XpsDocumentWriter, and then calls doc.Close() and package.Close() explicitly. If xw.Write or creating the writer throws, neither Close runs, so the package keeps its file handle. I'll put the package and the document in nested using blocks instead. That keeps the existing order, with the document closed before the package it was opened on, because the inner using disposes first. It also guarantees cleanup when an exception is thrown. A try/finally with the two Close calls would work too, but it would need null checks and is wordier.

The exception itself still propagates as it does today. This change only frees the handle. Whether the caller reports the error probably needs a look. A test should make the write throw and then confirm the file at that path can be opened or overwritten afterwards.